The entity display names (category, company, contact, project, each in singular and plural) can now be configured, but older pages still refer to them under their previous names, such as BusinessEntityCompanyName for the plural and BusinessEntityCompanyNameSingle for the singular. Those pages should keep working with their existing names and still read and write the same configured values, so that the old and new naming never drift apart.

The config class already exposes static properties such as Category, CategoryPlural, Company, CompanyPlural, Contact, Project and ProjectPlural. Each one reads through InstanceOf().Get with a default (ProjectPlural falls back to "Projects") and writes through Set. Older pages still use the BusinessEntity* names. A plain "…Name" means the plural and "…NameSingle" means the singular. I don't want a second set of stored keys, because then a value changed under one name would not show up under the other. So each legacy name becomes a static property whose getter and setter just forward to the current property. Storage, key names and defaults then stay in one place. I prefer this over renaming every call site in one go, because it keeps the older pages working with no other changes, and the forwarding properties can be retired later.

The main risk is mixing up singular and plural, so the doc comments state the mapping for each one. The defaults still come from the underlying properties. I should still check that every name those pages use, such as BusinessEntityContactNameSingle, is covered, and probably search for other stray legacy names. A test should set each legacy property and read back the modern one, and the reverse. It should also check that with nothing configured, a legacy getter returns the modern default, for example "Projects" for BusinessEntityProjectName.